The transaction constructors that register system-defined fields each route every new field through a reused temporary variable before adding it to m_systemFields. The names are misleading (clockIDField holding {SYSTEMTIME}, timeField holding a badge ID) and add noise. Each field should be added directly, with behaviour unchanged.

Right now the constructor declares a CUCSSqlTransactionField called clockIDField, builds uf1 for {CLOCKID}, assigns it to clockIDField and adds that. It then does the same with uf2, the {SYSTEMTIME} field. The temporary adds nothing, since it only ever holds a reference to an object we already have. Its name is wrong for the second field, and anyone scanning the code might think a clock-ID field is being kept around for later. The same pattern appears in the clock-status transaction and several constructors in the main transaction file (sysField, timeField, fptdField), so I'll clean them all up together.

Passing uf1 and uf2 straight to m_systemFields.Add keeps the order, the objects, their names, delegates and FieldType exactly as before, so the registered field list stays the same. This is a pure refactor. I'll keep the existing inner block scope and comments. A test that lists system fields by name and order, checking that {CLOCKID} then {SYSTEMTIME} are present and that {SYSTEMTIME} has FieldType DateTime, would still pass.